When a background run finishes, the progress bar stays full, or wherever the run left it, until the next run starts. The bar should empty as soon as a run completes, so the idle window never suggests that work is still going on or half done. A new run should still begin from an empty bar. Separately, the tab-size logic in pcMain_SelectedIndexChanged should explain why it can read bWeldParams.Checked safely.

Right now the method that launches backgroundWorker1 sets progressBar1.Value to 0 just before RunWorkerAsync. Nothing resets the bar afterward, so after backgroundWorker1_RunWorkerCompleted shows its message, the bar keeps its last value indefinitely. I'm moving the reset into RunWorkerCompleted, ahead of the MessageBox, so the bar is already empty while the user reads the result. That handler runs at the end of every run, including one that throws, since it reads e.Error. So the next run still starts from 0, and I can drop the reset from the launcher instead of keeping both.

One edge case: the first run after startup relies on the bar's initial value, which is probably 0 but is worth checking in the designer. A test should confirm that progressBar1.Value is 0 once a run completes, both when it succeeds and when it throws.

Separately, I'm adding a comment to pcMain_SelectedIndexChanged. It notes that bWeldParams calls this handler on MouseUp, after x_Button has flipped Checked, so the handler sees the new state.